The generated data-contract classes write their switch labels as parenthesised constants, for example `case (4):` and `case (9) :`, with uneven spacing before the colon. The noise trips style checks and makes the generated files read differently from hand-written code. Case labels should be plain constants like `case 4:`, and the dispatch behaviour must stay exactly the same.

Each accessor in this class routes on `fieldId % 10`: the get path, the set path, the Fdef lookup and the attribute lookup. The two indices it handles are 4, which guards fieldId 12898824 for `error`, and 9, which guards 3465869 for `header`. The labels are written as `(4)` and `(9)`, and in the setter they have a stray space before the colon. In C# the parentheses are only a parenthesised constant expression, so they change nothing at runtime. This is purely a formatting cleanup. Bare literals compile to the same jump table, and the inner `fieldId ==` checks, the casts to `QErrorMsg` and `QHeaderMsg`, and the Fdef construction all stay as they are. I'll keep each block's existing indentation and the spacing around `fieldId==` rather than reformatting more widely, so the change stays small.

Other contract files almost certainly share this pattern, and if a code generator emits them, its template probably needs the same fix or the next regeneration will bring the parentheses back. I still need to check that. A test only needs to confirm behaviour is unchanged: getting and setting `error` and `header` by field id round-trips, and Fdef or attribute lookups for ids that match neither guard still fall through to the existing default.